In the vocabulary editor form, the closing handler is named as if it belonged to the test window. The local variable that opens the vocabulary test also has an unclear, misspelled-looking name. Both make the code misleading to read. The names should say what they really refer to, and behavior should stay the same.

The form named "Vocabulary" wires its FormClosing event to a method called Test_FormClosing. That handler checks hasDataChanges and cancels closing only when there are unsaved changes and the user answers No. The name suggests it belongs to the VocabularyTest dialog, which is confusing next to the other handlers on this form, such as Vocabulary_KeyDown. Elsewhere in the same file, the test dialog is created into a local called tFrom, which reads like a typo for "form". I'm renaming the handler to Vocabulary_FormClosing so it follows the designer's Name_Event convention, and renaming the local to testForm.

The handler is only referenced in the designer's InitializeComponent wiring, so that subscription has to change together with the method. Otherwise the build breaks. The form's Text stays "Test" because I'm leaving it alone here; it probably deserves its own look later. Nothing else needs a test beyond confirming that closing with unsaved changes still prompts and cancels on No.